Two local variables in the scene code have names that break the project's conventions. One is a misspelling, "lCoppiedSceneList", and the other uses an odd underscore form, "ls_Attribs", where every other local uses the plain "l" prefix. Both should be renamed so the code reads consistently and is easier to search. Behaviour must not change.

The method that detaches incoming links copies mInLinks into a list called lCoppiedSceneList, which is misspelled. It does this so each SceneRef can call SetTarget(null) while mInLinks changes. The static lookup that reads SceneInfoAttribute from a scene type stores the result of GetCustomAttributes in ls_Attribs. That underscored form does not match the plain "l" prefix used by the other locals, such as lIt. I am renaming them to lCopiedSceneList and lAttribs. Both are method locals, so nothing outside their methods refers to them and no callers need updating.

A similar spelling fix goes with this one in another class, where the Graph field mDescendents becomes mDescendants to match the public Descendants property. That is also private, so the rename stays inside that class. There is no change in logic: the copy-then-iterate pattern, the Clear call and the null return when no attribute exists all stay as they are. No new test is needed; the existing tests only have to still build and pass.